When I switch the device's work mode (RUN, STOP, RESET, CONFIGURATION) from this form, the tool sends the write and then tells me nothing. I don't learn whether it worked. The mode label keeps showing the old state until I read everything again by hand. After switching to CONFIGURATION the device answers on address 255, so a manual read at the old address just fails.

I want the tool to confirm the switch. If the write fails, it should warn me. If it succeeds, it should read the device back, show the mode it is actually in, and report success.

The timer tick in this form is where master orders get serviced. Each order's OrderExecutionFlag is polled there, and the handler clears the flag and F1.ModBusMaster_Status once the order finishes. I read 3 as success and 4 as failure, and setting the flag to 1 starts an order. The mode switch writes through order 16 with the mode value in F1.ModBusMaster_WriteData[6]. Nothing watches order 16 finishing, so a failed write goes unnoticed. A good write never refreshes label18, and F1.ModBusMaster_Status is never cleared for it.

I'll do this as a small state machine inside the existing tick, not as a blocking wait after the button press. The master is driven asynchronously from Form1, and blocking the UI thread would stall the very timer that services it. The states are:
- SwitchMode_SequencerFlag watches order 16. On failure it clears the order and shows Message_WriteParametersFailed. On success it hands over to SwitchMode_RefreshSequencerFlag and resets the delay counter.
- The refresh stage counts ticks until SwitchMode_Refresh_DelayCounter passes SwitchMode_Refresh_DelayTimeout. I probably need this wait because the device takes time to change mode before it answers reliably.
- Once the wait is over, if WriteData[6] is 2 (the value I treat as CONFIGURATION), I set order 0's SlaveAddress and numericUpDown1 to 255. Then I fire order 0 and move to IN_PROGRESS_DONE.
- In IN_PROGRESS_DONE, a successful read maps ReadData[6] onto label18: 0 is RUN, 1 is STOP, 8 is CONFIGURATION, and anything else shows dashes. Then it reports Message_WriteParametersSuccseeded. A failed read only clears the order, the master status and the sequencer state.

Other places have to match. The fields and the IDLE, IN_PROGRESS and IN_PROGRESS_DONE values are set up in Load. The button handler for the mode combo has to fill WriteData[6], start order 16 and set SwitchMode_SequencerFlag to IN_PROGRESS. SwitchMode_Refresh_DelayTimeout needs a value. I still need to check where those assignments happen and what timeout is used. I should also confirm that order 0 is really the identification read that carries the mode in word 6.

A test should check these points:
- A write failure shows the warning and starts no read-back.
- A write success starts the read only after the delay has passed.
- The slave address switches to 255 only when the written mode is 2.
- Each read-back value produces the right label text.
- Flags and master status end at idle and 0 on every path, so later orders aren't blocked.